The PlayerPrefs keys in ItemManager are held in fields named key, key2, key11, key21 and key5. Those names say nothing about what they store. The same numbered names are reused with different meanings in GameController, Items, Escape and CharactersMenu, so key2 means the doubler count in one script and the stars balance in another. This makes it easy to read or write the wrong preference, for example when following the extra-life checkpoint across scripts. The fields should have names that say what each one holds. The stored key strings must stay exactly the same so existing saves still load.

ItemManager reads two counts in Start. The lives count is stored under "Lifes" through the field key, and the star-doubler count under "starsx2" through key2. When the player spends an extra life, it writes a checkpoint: the "exlifeact" flag set to 1, the current distance under "ScorePrev", and the current stars under "StarsPrev". It does this through key5, key11 and key21. ClearCheckpoint zeroes those same three. None of these field names reveals which preference it touches. Key2 is the worst case, because in GameController a field of the same name stores "Stars", in CharactersMenu "CharactersUsed", and in Items "Lifes". That collision is the real hazard.

I'm renaming the fields by meaning: livesKey, doublersKey, scorePrevKey, starsPrevKey and extraLifeKey. I'm using the same names in every script that touches the same preference, so a search for scorePrevKey finds every writer and reader of the checkpoint. I considered one shared static class of constants, which the duplication across files suggests. That would be a bigger structural change, though. A pure rename keeps every script self-contained and carries no behavioural risk. Consolidation can come later, once the names already agree. The string values, including the misspelled "Lifes", must stay byte-for-byte the same. Changing them would orphan every saved profile, so I'm leaving those unclear spellings alone.

The same pass covers the other scripts. GameController gets highscoreKey, starsKey and charactersUsedKey, plus the checkpoint names. Its leaderboard and achievement ids get descriptive names. Items, Escape and CharactersMenu get the matching key names. In GameController the duplicate HasKey checks for the highscore and stars keys stay as they are. Removing them is not part of a rename. Every use site has to move in the same edit, because a missed reference would fail to compile rather than misbehave silently, which is reassuring. I still need to search the project for any other script that declares these fields under the old names.

There is no behaviour to change, so a test should pin down that nothing did. After buying an extra life in the Items shop and spending it through ItemManager, the same PlayerPrefs entries should end up with the same values as before. The lives count should drop by one, the checkpoint flag should be 1, and ScorePrev and StarsPrev should hold the distance and stars. Escape and ClearCheckpoint should still reset all three checkpoint entries to zero.